AdManager subscribes eight inline logging handlers to AdMobPlugin's static events in OnEnable, but OnDisable removes only the AdLoaded and InterstitialLoaded handlers. The rest stay attached after the object is disabled, so they pile up with every scene that runs. A later scene then prints "InterstitialOpened" once for every earlier scene. The tests currently hide this by keeping only output lines that contain a space. Disabling should detach everything that enabling attached, and the tests should check the exact console output so that leftover handlers show up.

Today OnEnable adds anonymous lambdas to AdClosed, AdFailedToLoad, AdLeftApplication, AdOpened and the four matching Interstitial events. OnDisable removes only HandleAdLoaded and HandleInterstitialLoaded. The events are static on AdMobPlugin, so nothing clears them between scenes. Every enable adds another copy of each handler, and one interstitial then prints "InterstitialOpened" as many times as AdManager has been enabled. The test file works around this. Its Ads helper keeps only lines with a space, and the first test settles for Assert.Contains on "InterstitialOpened".

OnDisable needs the same delegate instances that OnEnable added, and a freshly written lambda after -= would not reliably match them. The loaded events already show one option: move each handler into a named method like HandleAdLoaded. That would mean eight small methods for bodies that are mostly empty or a single print. I'd rather keep the bodies inline. I'll add private System.Action fields, assign each lambda to its field inside the += expression, and have OnDisable remove each field from its event. If OnDisable runs before OnEnable, the fields are null, and removing null from an event does nothing.

Then the tests can be strict. Run can take the call names and pass them straight to Player.Main. The Linq filter and the Ads helper go away, and the assertions compare the whole console string. The start-up text is the banner line, the interstitial line and exactly one "InterstitialOpened". To pin down the leak, the first test runs Main once, throws that output away, and asserts that a second run prints exactly the start-up text again. That holds only if the first run's handlers were removed, which probably depends on Player disabling the object at the end of Main. I should check that. The second test compares the exact output of "showUnityAd", "showUnityAd", "showAdMobAd": start-up, the Unity Ads video line, then two interstitials, each with one opened line.